When several timeline objects are dragged together and one of them rejects the move, the ones before it stay moved while the rest do not. The group falls out of step, and the next mouse move shifts those objects again. A rejected step should leave every dragged object exactly as it was.

Right now the drag handler works out `mouseDelta` from `_lastMousePosition` and walks `_draggedObjects`, calling `PerformPseudoDragDropOperations` on each one. If one returns false, the handler returns false at once. Every object earlier in the loop has already had its time changed. Because `_lastMousePosition` only moves forward when all objects accept, the next mouse move applies the full delta again from the old anchor. Those earlier objects then move twice, and the group drifts apart.

`PerformPseudoDragDropOperations` both checks and applies the change, so I can't easily split it into a check pass and an apply pass. Instead I'll record each object's `StartTime` and `Duration` before the loop. On a rejection I'll restore them with `SetTime`, walking back from the failing index down to zero. The failing object is included in case it was partly changed before it refused. This relies on the foreach order matching the index order of `_draggedObjects`, which holds for a list; that still needs a look. A test should drag two objects where the second rejects, then check that the first keeps its start and duration. It should also check that a later accepted move shifts each object only once.